In the friend and coach packet handlers, the local variable that holds the coach data record fetched from the data house is named `nextMatch` in every handler. It is cast to `appDataCoach` and holds coach friend search, request, friend and invite lists. It has nothing to do with a next match. Anyone reading these handlers is misled about what the object is and where its lists come from. Please give the variable a name that says it holds the coach data, in every handler. Behaviour must stay exactly the same.

Each of these handlers does the same thing. It asks `theManagerThirdParty.Instance.DataHouse.GetObject` for the `eTable_Coach` entry at index 0, casts it to `appDataCoach`, logs an error and returns if it is null, and then works with its members. These members are `ClearCaochFriendSearch`, `InitializeData`, `InitializeData_Google`, `m_nSendPacketCount`, `m_listCoachFriendSearch`, `m_listCoachFriendRequest`, `m_listCoachFriend` and `m_listInviteFriend`. The local that receives the object is always called `nextMatch`. That name was probably copied from a handler that really did fetch next-match data. Here it is wrong, and it makes lines like `--nextMatch.m_nSendPacketCount` or `nextMatch.m_listInviteFriend.Clear()` read as though match state were being changed.

What I want is a rename only. I'm calling it `pCoachData`, which fits the `p`-prefix style already used for pointers to data objects in this codebase, such as `m_phdSkill`. I'll apply it in every handler: the search reply, the request and offer branches, the friend-list handler and the SNS reply. Each declaration is a local inside its own method or block scope. In the offer path there are two sibling blocks, the `null != newFriend` branch and its `else`, that each declare one. Sibling scopes allow the same name, so renaming both to `pCoachData` does not clash.

I thought about going further. The fetch-and-null-check sequence is repeated verbatim many times and begs for a small helper. I'm deliberately not doing that now. A rename that touches nothing but identifiers is trivially reviewable and cannot change control flow. A helper would change the early-return shape in several places and deserves its own change. I'm also leaving the error text "appDataNextMatch 정보가 없습니다." as it is. It names the wrong type too, but changing log strings can affect anyone grepping logs, so that is a separate decision. The same goes for the misspelled `ClearCaochFriendSearch`, which belongs to `appDataCoach` and not to this file.

There are edge cases to watch. I must not miss any usage, or the build breaks with an undefined `nextMatch`. I also must not leave a stale `nextMatch` that accidentally binds to something else, such as a field of the same name. So I'll search each method for leftover references after renaming. The lines around the bulk-search counter need care. They decrement `m_nSendPacketCount`, and when it reaches 0 they remove the loading page and refresh `comFriendInvite`. Both the decrement and the comparison must point at the same renamed object. In the SNS handler, the `InitializeData_Google` / `InitializeData(packetRecv)` branch and the later `m_listInviteFriend` rebuild must also use the same object.

Nothing outside this file should need to change. The variables are locals, so no other file can refer to them. The rest of the project probably does not depend on these names at all, but a quick search for `nextMatch` elsewhere is cheap, and it will show whether other handlers have the same misnaming worth fixing later.

No new tests are strictly required, since nothing observable changes. Whatever exists for these handlers should keep passing unchanged. If I add anything, it should pin down behaviour a careless rename could break. After a search reply, the coach data's search list holds only the new results. A bulk search clears the loading page exactly when the pending count hits zero. An offer adds one entry, with join type `eFriendJoinType_Offer`, to the request list. The SNS reply rebuilds `m_listInviteFriend` from the Facebook vector, and leaves it empty when that vector or `m_recvPacketOnlyOne` is null.